The server starts accepting .NET Remoting calls before its own startup is finished. A client that connects early, such as the GUI or an in-process test calling the service right after the server is created, can reach a server whose internal modules are not running yet. Remote calls should only be accepted once every part of startup, including the scheduler, is running.

Today the first thing inside the startup try block sets up remoting. It builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full, creates the TcpServerChannel on m_portNum, registers it, and registers CServerObj as a SingleCall well-known type. Only after that does the rest of startup run. That includes a retry loop with iCnt = 3 attempts and iTimeOut = 30 as the interval, and the creation and Run of the CSchedule on m_threadManager. So there is a window, possibly long if the retries wait, where a SingleCall CServerObj can be created and serve a request against state that is not yet set up. I'll move the whole channel and service registration block to the end of the try, after m_scheduler.Run(), and keep it unchanged. The other option would be readiness checks or waits inside CServerObj. That spreads the fix over every entry point, whereas registering last closes the window in one place.

There is an edge case. If anything earlier in startup throws, m_Channel is now never assigned. I still need to check that the catch and shutdown paths handle a null m_Channel and do not call UnregisterChannel on it. A test should pin down two things. After Initialyze reports success, a client call such as GetConfiguration works straight away. A failed startup leaves the port unbound, and stopping the server afterwards does not throw.